Bus properties carry only their current value, so a client cannot tell when a value was last set. For values like PLC readings or states, we need a property type that also publishes the time of its last update, so clients can judge how fresh a value is.

Right now Prop<T> and its subclasses, such as TextProp, hold a value and publish it through SetModel. Nothing records when that happened. The tree already supports children through Parent, so I can attach a timestamp as a sub-property named "date" and not invent a second publishing path. I'll make a generic subclass of Prop<T> that owns a TextProp child parented to itself. It overrides SetModel so that it stamps DateTime.Now first and then sets the value. A client that reacts to the value change then already sees a matching date. I format with CultureInfo.InvariantCulture so the string doesn't depend on the server's locale.

There are edge cases. The date starts empty, meaning "never set". The stamp also probably updates on every SetModel call, even when the value hasn't changed, which is what periodic reads want. I still need to check whether the base SetModel skips unchanged values. A test should set a value and then check that "date" is published, parses with the invariant culture, and is not empty.